The EB012 student report prints its layout but none of the student's data. The evaluations table (Table1) is bound to nothing, so no evaluation rows appear. The identification block (process number, name, birthplace, parents' names, date of birth, parish, municipality, ID document type and number) and the student photo also show no values. The report should print one table row per evaluation with seven columns: school year level, academic year, school, teacher, absences, final result and school director. It should also fill the identification fields and photo from the student record, so the printed record is usable.

At present `InitializeComponent` builds `Table1` with no `DataSource` binding, no body rows or columns, and no row or column groups. The text boxes meant for its cells (`TextBox48`, `TextBox50`, `TextBox52`, `TextBox54`, `TextBox56`, `TextBox58`, `TextBox60`) are placed straight into `detail.Items` as loose items. So they render once, with no value, instead of repeating per evaluation. The identification text boxes (`TextBox9`, `TextBox13`, `TextBox14`, `TextBox15`, `TextBox17` through `TextBox20`, `TextBox22`, `TextBox25`) and `PictureBox1` have no `Value` expression or binding either. Nothing ties them to the student.

The cause is missing wiring, not faulty logic. I make `Table1` a proper data-driven table. It gets a `DataSource` binding to `=Fields.Avaliacoes`, one body row of 0.4 cm, and seven body columns of 2.5 cm each, each with its own column group. A single detail row group uses `Grouping(Nothing)`, so the row repeats once per evaluation. Each of the seven text boxes goes into its cell with `SetCellContent`, and its `Value` points at the matching field: `AnoEscolaridade`, `AnoLectivo`, `EstabelecimentoEnsino`, `ProfessorFrequencia`, `FaltasDadas`, `ResultadoFinal`, `DirectorEscola`. The identification boxes get `= Fields.Aluno.<property>` expressions. The photo gets a `Value` binding to `Fields.Aluno.FotografiaAluno`.

Once the seven text boxes are table cells, they must come out of the `detail.Items.AddRange` call. A report item has a single parent, and leaving them in both places would create conflicting parents. Everything else in that list stays as it is. The table setup runs before the `AddRange` call, and it uses the `detailTableGroup1` local declared at the top of the method alongside the other constructions.

I could instead set the cell values from code-behind at run time, or bind each loose text box separately. That would only ever show one evaluation, though, and it keeps the layout and the data apart. A bound table with a detail row group is the normal way a Telerik report repeats rows. The identification fields are single values, so plain expressions on the existing text boxes are enough. Nested data sources or a subreport would be more than they need.

There are some edge cases. If `Avaliacoes` is empty or missing, the table renders no body rows, which seems acceptable. How the report behaves when `Aluno` is null still needs a look. I am adding no formatting, so `DataNascimento` and `FaltasDadas` print in default format. I also need to check that the object handed to this report exposes `Aluno` and `Avaliacoes` under exactly these names and that the evaluation items carry the seven property names. These expressions are resolved only at render time, so a name mismatch will not show up at compile time. The seven columns come to 17.5 cm, and I should check that this fits where `Table1` sits in `detail`.

A test should render the report with a data object holding one student and at least two evaluations. It should confirm that two table rows appear, with the seven columns in the order above and the right values. It should confirm that every identification field and the photo show the student's data. It should also confirm that `TextBox48` through `TextBox60` no longer appear as separate items outside the table. A second case with an empty `Avaliacoes` should render without error and with no table rows.